The level tests enter story level 110101 by calling LevelSys.Instance.GotoScene directly, skipping the main menu, the story list and the level's preparation screen, the route a real player takes. A new-player story win that opens the next level is tested separately in the mode-screen tests, apart from the level tests that play the battle. The tests should reach levels by clicking from the main menu, as the player does. The full story win, from the menu through the battle back to a story screen with 110102 unlocked, should live with the other level tests, so the tests cover what the player actually sees.

Today StartLevel in the level tests calls StartGame, then LevelSys.Instance.GotoScene(110101), then plays until the battle screen's weapon shows. The timed-challenge test does the same thing inline. This bypasses the main menu button, the story grid and the StoryCommon preparation screen. Any bug in that route, or any state those screens set up before the battle, goes untested in the level tests. The guide tests have their own EnterFirstLevel that jumps in the same way, and it needs a look too.

I want one shared way in: a protected helper on GameTest that clicks btn_story on the main menu, clicks the level's button in StoryLevel/Grid, clicks StoryCommon/btnStart, and runs frames until Battle/weapon appears. StartLevel and the timed-challenge test will call it. GuideTests can drop its EnterFirstLevel and call it as well. One catch for the guide test that leaves the first level unfinished: after LevelClearance/btn_back it lands on the story screen, not the main menu. It now has to click StoryLevel/btnReturn before entering again.

The winning test should absorb ModeScreenTests' new-player story test instead of duplicating it. So that test will click through by hand rather than through the helper, because it also asserts the steps along the way. 110102 starts with a Lock child. Clicking it opens no StoryCommon. Clicking 110101 shows task label 1 matching "1." plus LevelAttrDB[110101].mission1explain. After start, neither StoryLevel nor StoryCommon remains. At the end I keep the existing checks: the level is inactive, no Hero, no Battle. Then I add that the UI root holds only one UIBase apart from UIGuide, which the comment explains is no screen of its own, and that this is the story screen. I also check that 110102 has lost its lock, 110103 still has one, and clicking 110102 shows its own mission text. ModeScreenTests' version goes away, and its summary should say the story list lives in LevelTests.

Testing "only one screen" needs care. The new player's guide may still be present, so UIGuide is filtered out. I also need a small Label helper that reads UILabel text under the UI root. The rename of the test to mention the next level opening makes the new scope plain.

The hall tests have the same problem. Their return-routing theory calls GotoScene and HallSys.GotoScene directly. They should rather play a level reached by clicks and leave through the clearance's own button. That needs a save with the story already won, so the endless, treasure and gun-king buttons are open without a guide in the way. The story and boss cases drop out there, since their returns belong to their levels' tests. The story case is the one this file now covers.

The tests should pin down that entering by clicks reaches the battle with the same start state (hp 520/520, the level target text). They should show that a locked level's button does nothing, and that winning returns to the story screen alone with exactly the next level unlocked.